Some callers of NotifyEvent pass only the event name, the flying-text kind and the entity. No overload matches that shape, so those calls do not reach the flying-text handler. The call should accept just those leading arguments and use sensible defaults for scale, amounts and damage display.

This NotifyEvent overload takes the event name plus seven typed arguments: FlyingText, BattleBaseEntity, FlyingTextScale, long, int, DmgShow and int. All of them are required. It looks up the event name in events and invokes the stored delegate. The doc comment already warns that a caller whose arguments differ in order or type reaches another overload, or none. That is what happens to callers that supply only the text kind and the entity. I could add a separate three-argument overload that forwards to this one. Making the trailing parameters optional is smaller, though, and keeps one delegate signature.

The defaults are FlyingTextScale.normal, 0 for the long and both ints, and DmgShow.phy. I still need to check that those enum members exist in BattleDefine. I also need to check that adding the defaults does not make existing calls ambiguous with another overload that has fewer parameters. A test should show that a call with only the leading three arguments reaches the handler with those default values, and that a full call behaves as it does now.